The cleanup code that releases item and tender objects, along with their enumerators, calls Marshal.ReleaseComObject on whatever reference it holds. When that reference is not actually a COM object, ReleaseComObject throws. That can happen if a plain .NET object stands in for a COM one. On the normal path the cleanup then fails, and inside the error handler a second failure replaces the original one. Cleanup should release COM references when they really are COM objects, leave other objects alone, and never be the thing that throws.

Right now the success path releases currItem and then itemsEnum unconditionally. The HandleError blocks guard only against Nothing before calling ReleaseComObject on currItem/itemsEnum, and in the second routine on currTender/tendersEnum. ReleaseComObject raises an ArgumentException for anything that isn't a runtime-callable wrapper. So if one of these variables holds a managed object, for example a test double or a managed implementation, the cleanup itself throws. In the error handler that's worse, because it hides the error we were trying to handle.

The fix is to check Marshal.IsComObject before each release and skip the call when the check fails. I'm keeping the release order the same: item first, then its enumerator. The existing Nothing checks in the error handlers stay where they are, and the added condition sits inside them. On the success path there is no Nothing check, and I'm not adding one here. The Finally block in the Helpers module already checks for Nothing, so there I'll extend that check with AndAlso IsComObject to keep one consistent pattern. I'm not wrapping the releases in Try/Catch, because that would also swallow real failures.

While I'm in here I notice that each itemsEnum/tendersEnum block sets currItem or currTender to Nothing instead of the enumerator. That looks like a copy slip, and I'll leave it for a separate look. Tests should pass a non-COM object through the success and error paths and assert that nothing throws. They should also confirm that genuine COM wrappers are still released.